The constructors of RelativeXmlElementEvaluationContext label their first parameter as the parent context and the second as the root, but the values pass straight through to the base in that order. The names should match the roles so callers and readers aren't misled.

Both constructors take two SingleEvaluationContext arguments named parent then root, and forward them positionally to the base as base(parent, root, inListIndex). The shorter overload fills in OptionalInt.empty() and calls the longer one. The base class probably expects root first and parent second, and existing callers probably already pass root first. If so, the behaviour is right but the names are swapped, which makes the code read as if the wrong value reaches each base slot. I'll check the base signature to confirm.

I want to swap the names, not reorder the arguments at the call sites. Putting root first in both signatures and forwarding base(root, parent, inListIndex) and this(root, parent, currentElement, OptionalInt.empty()) keeps each position's value exactly where it went before. Positional callers need no edits, and no other file has to change. Callers that use named arguments would silently swap meaning, so I still need to search for them. current = currentElement stays as it is. A test should build a context with distinct root and parent contexts, through both overloads, and assert that the root and parent accessors return each one.